Setting a try statement's finally block to null misbehaves. When there is no finally clause, it inserts a stray `finally` keyword instead of doing nothing. When a finally clause exists, its block probably survives while only the keyword goes. Clearing the finally clause should remove it completely, and should leave the tree untouched if none exists.

In this setter, when nothing follows `lastChild`, the code always creates a FINALLY_KEYWORD token after it, even when `param` is null. Clearing an absent finally therefore builds a half clause. I return `result` early in that case, since there is nothing to remove. In the other path, where the keyword exists and `param` is null, the code sets `lastChild = GetNextFilteredChild(first)` and then deletes `first`. That moves `lastChild` onto the finally block. Later code probably looks for the block with `GetNextFilteredChild(lastChild)`, so it would step past the block and the block would stay.

The fix is to drop that reassignment. `lastChild` keeps pointing at the element before the keyword, so once the keyword is deleted, the next lookup lands on the block. I still need to confirm that the code after this spot deletes that block when `param` is null. Tests should cover three cases: clearing a present finally removes both the keyword and the block; clearing an absent one changes nothing; setting a new block still adds the keyword.